The player's `look` output covers only the UI texts and the currency bar. It says nothing about where the character stands in a level, whether the key is held, or where the key, finish, animals and other trigger zones are. A user driving a maze by typed actions therefore has to walk blind. Tests have to read game state directly instead of seeing what a user would see. `look` should also report the character's position and key status, and the positions of the world's trigger objects.

Two fixes go with this. A `toggle` on a hidden or missing toggle should do nothing. An unexpected error in an action should be logged rather than escaping.

Today `Look` walks `Host.Roots()` and gathers every enabled TMP_Text with its name and text. It then adds the `[Bar]` line built from `Database.Data`. It reports nothing about the world. The maze tests now need to walk around a walled finish and approach squirrels that keep 6 north. To do that as a user would, they need readable positions: the character's and those of the things it can touch. Without those, a test like the key-door one can only check `Level.Main.HasKey` directly, and the squirrel test can only wait for animals to wander in.

When `Level.Main` exists and has a `Girl`, I add a `[Here]` line with the girl's name, her x and z, and "held" or "none" for the key. For the "things" I use every live object, taken from `Host.Live()`, that is active in the hierarchy and has an enabled trigger collider. That picks up the key, the finish, door zones and mobs without listing each type. I skip anything under the girl's own `Character` and any `MobWaypoint`, since waypoints are triggers but are not objects a user would aim at. Each such object gets a `[There]` line, with its parent name as a prefix so that "Level/Key" and "Rabbit…" stay recognisable.

Coordinates are written through an `At` helper using InvariantCulture with one decimal. Tests parse them with InvariantCulture, and a comma decimal would break both that parsing and exact strings such as "x 0.0 z 3.6". A `[Here]` line only appears when a level is running, so menu looks are unchanged.

`Toggle` currently dereferences the component without checking it. It also sets `isOn` on a toggle that may be inactive. The Iris costume check expects a hidden Costume2 to stay off, so I require the component to exist, be interactable and be `isActiveAndEnabled`. In `Do`, the argument, format and index errors still produce "Cannot …", but any other exception would escape and end the run. I log those with `Debug.LogException` and carry on to `Frames(After)`. Tests should pin the exact `[There]` strings for the key and finish, the `[Here] … key held` pattern after the pickup, and the walk to the animals driven by parsed positions.